The print ticket and XML helpers in this utility class cannot run without the WPF assemblies. Touching the class pulls in WPF types from the start, even when only the print-ticket logic is wanted. That blocks exercising this logic from plain tests or other non-UI callers. The wanted outcome: the print-ticket part works with no WPF present, and the UI that fills the visibility dictionaries keeps working as before.

Today the class holds two public static fields, DicFeatureVisibility and DicGroupVisibility. Their value types include FrameworkElement, and both have inline initializers. Those initializers run in the type's static initialization, so the generic dictionary over a WPF type gets built as soon as any static member of the class is first used. That includes the print-ticket and XmlNamespaceManager helpers. I think that is what drags in the WPF assembly for callers that never touch the UI.

I'll turn each field into a read-only property that builds its dictionary on first get, backed by a private static field. Callers probably only read the dictionaries and then add to them or clear them, so this keeps source compatibility. I still need to check the rest of the project for anything that assigns to these names, since assignment would no longer compile. The lazy creation is not thread-safe, but these are UI-thread collections. The same idea shows up elsewhere, keeping a WPF converter out of ToXmlData. A test should load and use the print-ticket helpers in a process with no WPF reference and expect them to succeed.